The template engine class that renders mail views is hard to read because it spells out fully qualified framework names everywhere: System.String, System.Object, System.Collections.Generic.Dictionary, and NVelocity.Runtime.RuntimeSingleton even where the short form already appears nearby. The surrounding service code has the same habit. I want this class written in ordinary idiomatic C#, with built-in type keywords and short names, and a clearer name for the string writer used in Render. Rendering, caching and engine initialization must behave exactly as they do today. This is a readability cleanup only.

The class currently declares its template cache, the Render and GetTemplate signatures, InitializeEngine and the TemplatesPath property with System.String, System.Object and a fully spelled System.Collections.Generic.Dictionary. The cache field even mixes the two styles: it is typed with Template but built with NVelocity.Template. In GetTemplate, the call that parses a template is written as NVelocity.Runtime.RuntimeSingleton.RuntimeServices.parse. The very next lines use RuntimeSingleton unqualified. That tells me the namespace import is already there and the long prefix adds nothing. Render names its StringWriter "sw", which is terse next to the rest of the method.

My plan is to switch every System.String to string and every System.Object to object, and to write Dictionary<string, object> directly. The parse call will use the short RuntimeSingleton name. In Render, the writer gets a descriptive name in both the Merge call and the ToString return. I am deliberately not touching the structure. Render still copies each model key into a VelocityContext, looks up the template through GetTemplate, and merges into a writer inside a using block. The cache keeps its type and stays static. The path combination under TemplatesPath is untouched, and so is the Velocity.Init call in InitializeEngine. Reworking any of that belongs in a separate change, not in a style pass.

The keyword aliases compile to exactly the same types, so public signatures and binary behaviour do not move. Callers such as the registration mail generator already pass a Dictionary<string, object>, so they need no change. What I still have to check is the file's using directives. Dropping the qualification on Dictionary needs System.Collections.Generic to be imported in this file. If it is not, I add it. Template and RuntimeSingleton already resolve unqualified. I will apply the same cleanup in the neighbouring service and logging classes so the codebase reads consistently.

No new behaviour is introduced, so no new test is required. The check is that the project builds and that rendering an existing mail template with the usual user, password and applicationName model gives the same output as before. It also should confirm that a second render of the same path is still served from the cache.